The channel reset exists only as a private step inside the channel programming page. Other code that needs to empty a channel has to copy it and keep the nibble handling in sync by hand. One shared, callable reset is needed so every caller clears a channel identically.

Right now the reset handler on the channel page calls a private ResetDefault(rgc.Index), then SetDataToList and SetGrid. That method zeroes CanaleIndirizzo and CanaleDispositivo for the channel. In UsciteCanali and FlagsCanali it clears only this channel's nibble of byte i/2: it masks with 0xF0 when the index is even and 0x0F when it is odd, so the paired channel keeps its half. This logic is tied to the nibble layout that SetDataToList reads, and private to the page, so nothing else can reuse it.

I'll move the body unchanged into a public static ClsApplication.ResetCanale, because it already works only on ClsApplication.Centrale.prog. I'll keep the swallow-all try/catch so behaviour stays identical. The comment should point to CtlPrgCanali.SetDataToList, and the page should call the new method before refreshing. Tests should pin down both parities: an even index keeps the high nibble and an odd index keeps the low nibble of both byte arrays, while address and device go to 0.